When a serial channel has no port, for example once the port has been released during close, writing a buffer throws ClosedChannelException and breaks the flush. A write with no port should instead complete quietly and drain the buffer.

Today DoWriteBytes returns -1 for a null buffer and rejects buffers without a backing array. It then calls Write on SerialPort, throwing ClosedChannelException when SerialPort is null. Only after that does it take ReadableBytes as the sent count and, when that is above zero, go on to advance the reader index. So a write racing with teardown probably surfaces as an exception on the flush path. I plan to make the port access null-conditional rather than guard earlier and return -1. That way the method still reports the readable count and advances the reader index, and the outbound buffer empties instead of looping or erroring. The trade-off is that bytes are dropped as though sent when no port exists.

The summary comment promises a throw in this case, so that sentence has to go. A test should pin down several things with SerialPort null: no exception is thrown, the return value equals the readable bytes, and the reader index moves by that amount. A null buffer should still give -1. A port-backed write should behave as before.